In ScrollGui's OnGUI, the full-screen background and overlap textures are drawn with a Rect built from explicit float casts on each zero and on the screen width and height. This is noisy and reads differently from the other Rect constructions in the same method. The calls should be written plainly, with the same on-screen result.

OnGUI draws BackGround first and OverLap later. Each covers the whole screen through a Rect built as (float)0, (float)0, (float)Screen.width, (float)Screen.height. The casts do nothing. Rect takes floats, and C# converts int arguments such as 0 and Screen.width to float on its own. The other Rect calls in the method already depend on that, for example the item, button and box rects, which mix ints with the float ratios. So the casts are only leftover noise that makes these two lines look special.

I'm dropping the casts in both full-screen DrawTexture calls and leaving everything else alone. That covers the draw order, ScaleMode.StretchToFill, the item loop and the selected handling. I'm not pulling the full-screen rect out into a shared helper or field, because that is a bigger change than the cleanup needs. It would also mean caching a value that depends on Screen size, and the screen size can change between frames. Behaviour stays identical, so there is nothing new to test beyond a visual check that the background and overlay still fill the screen. Similar casts may exist in other scripts and are probably worth a look.